In the card-cell code, the local holding the cell's index string in ScrollCellIndex is named `tmp`, which says nothing about its purpose. It should get a name that says it is the GameObject's cell name, so readers follow the method without tracing where the value ends up.

ScrollCellIndex turns idx into a string at the top, stores it in `tmp`, then picks the card data. When the all-cards mediator is active in the hierarchy it takes the card from there; otherwise it uses the deck view's filtered list. After calling SetInfo, it assigns that string to this.gameObject.name. The only job of `tmp` is to become the GameObject's name, so `cellName` describes it. I keep the early conversion rather than inlining idx.ToString() at the assignment, because the existing comment ties the naming to the point after the data is set, and a named local keeps that clear.

This is a pure rename, matching similar clean-ups of vague locals elsewhere in the project. Behaviour must not change: the name stays the index string, for example "7", and is still set after SetInfo. Both uses inside the method must be renamed together. There is no new logic to test. A quick check that the scrolled cells still carry their index as the GameObject name would confirm it.